Several test files each carry their own "type into the on-screen keyboard" helper, and the copies have drifted. Some wait for the keyboard to close for a fixed count of frames, one never checks that it closed, and one waits for the keyboard to appear first. Tests should share one consistent way to type and wait until the keyboard is done, so failures read the same everywhere.

In this test class, a private static Type asserts that TouchScreenKeyboard.current is not null and types the value. It then steps PlayerLoop.Frame up to 100 times while syvelin.Unity.Gui.System.keyboard.isOpen holds, and finally asserts the keyboard is closed. Other test classes repeat this with small differences. One drops the final assert. Another first waits via AppHost.FramesUntil for the keyboard to appear and then uses AppHost.FramesUntil for the close. I want one public GuiPlayer.Type next to GuiPlayer.Tap that asserts the keyboard exists, types, and waits with AppHost.FramesUntil for the "the keyboard closed" condition. That way every test fails on the same terms instead of through a hand-rolled 100-frame loop.

Here I delete the local Type and call GuiPlayer.Type after each tap on "_lock". The sibling helpers that still tap a row path keep their tap and delegate the typing. One question needs a look: the copy that waited for the keyboard to appear now asserts it right away. Its lock tests should confirm the keyboard is already open straight after host.Tap. The existing asserts should still show that a wrong password raises nothing and the right one locks.